In the Oracle trigger import script, two parameter variables are named pTriggerId1 and pTriggerId2. One belongs to the command that inserts the parent trigger row and the other to the command that inserts the device-message detail row. Nothing in the numbered names says which command each one feeds, so a reader has to trace them back to their declarations. Assigning the wrong one would silently break the link between the two rows. I want the variables to have descriptive names, with the import behaviour left exactly as it is.

The import opens insertTriggerCmd and, nested inside it, insertMsgTriggerCmd, both with BindByName set. Each command gets a parameter called "pTriggerId". For every element, the code sets that parameter from "reactId" on the parent command and runs it, then sets the same value on the detail command. The comments stress that the exported reaction id must land as TRIGGER_ID in both tables, and that the parent goes in first. The local names pTriggerId1 and pTriggerId2 only record the order of declaration, not which command owns each one. That is exactly the distinction a reader has to keep straight when checking that the two rows link up.

I'll rename them so each one is tied to its command. The parent's parameter becomes plain pTriggerId, which matches its siblings pScNo and so on. The detail command's parameter becomes pMessageTriggerId, which matches insertMsgTriggerCmd. I considered merging them into a single parameter object, since both take the same value. I'm not doing that: an OracleParameter belongs to one command's collection, and keeping two distinct objects is the existing, correct structure. The SQL-side bind name "pTriggerId" stays the same in both Add calls, because BindByName matches on that string. Renaming it would mean editing the command texts, which is out of scope here.

Only the two declarations and their two assignment sites use these locals, so those four spots are all that change. The C# scopes don't clash, because pTriggerId is declared in the outer using block and pMessageTriggerId in the inner one. This is a pure rename, so the existing import tests should pass unchanged. The behaviour worth pinning down is that an imported element produces a parent row and a detail row that share the element's reactId.